The new-monster window plays its voice cues with bare numbers passed to PN_SoundADX.PlayCV. From these literals you cannot tell which clip plays, and if the cue table is renumbered the calls will silently break. Each call should name the voice it means, using the sound manager's named cue identifiers.

In PN_UI_NewMonsterWindow the reveal coroutine waits briefly and then calls PlayCV(011). After the new-monster sequence it builds a throwaway PN_P_MonsterData to read rarity, and when rarity is 5 or higher it calls PlayCV(62). The literal 011 is odd but still evaluates to 11, and nothing in this file shows what either number stands for. I am replacing them with (int)PN_SoundADX.CV.Monster_get and (int)PN_SoundADX.CV.RareGet. The same conversion is happening in the battle, tutorial, castle and fortress code, so the whole codebase reads consistently. I am keeping the int cast rather than changing PlayCV's signature, because the BGM, SE and JINGLE calls follow the same cast pattern and changing the signature would touch every caller at once.

The risk is mapping to the wrong cue. I still need to check that CV.Monster_get equals 11 and CV.RareGet equals 62 in the enum, so the voices stay the same. The rarity threshold, the timing and the flow must not change. A test should assert that these enum members resolve to those values.